The bundle, component and repository view models each hard-code the same tuning numbers: a grid batch size of 100 rows, a 100 ms pause between batches, and size polling of up to 60 retries at 30-second intervals. Changing any of these means editing several files and keeping them in step by hand. I want each value defined once and shared, with today's behaviour unchanged.

In the bundle loader, rows go into the grid in batches. A byte counter, resettrigger, counts up to 100. When it reaches 100, a copy of templist is handed to AddBatch under _loadLock, the thread sleeps 100 ms, and the list is cleared. FillMissingBundleSizes starts maxretry at 60, sleeps 30000 ms between attempts, and stops when it runs out of retries or countmiss reaches zero. The component and repository view models repeat these literals. The duplication is the real problem: tuning one screen silently leaves the others behind. So I'm replacing every occurrence with GridRowBatchSize, GridRefreshSleepTime, SizePollingRetryCount and SizePollingDelayMs. I'm not making each class keep its own copy, because that would keep the drift.

Where these names live is something I still need to settle. A shared base or static holder is probably right, since all three classes must resolve them. The values have to stay 100, 100, 60 and 30000 so nothing changes. One catch is that the batch counters are bytes. A batch size above 255 would wrap the counter, the equality check would never fire, and everything would land in the final batch. The constant's declaration should make that limit clear. The inline comment "60 retries max, * 30 seconds" would go stale if the values change, so I'll reword it. A test should confirm that 250 items still arrive as batches of 100, 100 and then 50, and that polling stops after the configured number of retries.